When a third-party filter connects, the callback that reports it through TOnThirdPartyFilterConnectedCb is set up wrongly. Its last parameter, Intf, is a uint, but it is marshalled as a COM interface, and the two do not fit together. The delegate should take the interface value as a plain 32-bit number so the callback works cleanly in both samples that define it.

The delegate TOnThirdPartyFilterConnectedCb declares its last parameter Intf as a uint but puts UnmanagedType.IUnknown on it. IUnknown marshalling only fits object or interface types, not a value type such as uint. So the attribute is probably rejected when the delegate is marshalled, or at least it does not say what the native side passes. Every other integer parameter on these delegates uses an explicit I4, U4 or I8. The simple fix is to keep the uint and change the marshalling to U4, so the native 32-bit value comes through as is. The other choice would be to make Intf an object and keep IUnknown. That would force COM reference handling into managed code, and any handler that now treats Intf as a number would break.

The same delegate appears in the VidGrab sample and the VidGrabNoForm sample, so both need the same correction. Handlers that cast Intf still need a check. A U4 value only holds a 32-bit pointer, so this is probably fine only for x86 builds, and that is worth keeping in mind. A test should register the callback, connect a third-party filter, and confirm the handler is invoked with a non-zero Intf and no marshalling exception.